Right after the mod loads, before any clip has ever been begun and ended, menu rows and other widgets cannot be hit: clicks on them do nothing. The starting clip should cover the whole screen, so every widget reacts from the very first frame.

Clip is a static auto-property initialised with NoClip, but it is declared above NoClip. C# runs static field initialisers in textual order, so when Clip's backing field is set, NoClip still holds default(Rectangle), an empty rectangle at the origin. Clip therefore starts empty, and Clip.Contains in Hot fails everywhere until some clip ends and restores it. RestoreScissor also compares against NoClip to decide whether a clip is open, so that check is probably confused at start-up too. The simplest fix is to declare Clip after NoClip. An explicit static constructor or a computed default would also work, but they add code for what is only an ordering mistake.

The existing test runs in a game that has already drawn, so Clip has been reset by then and hides the bug. The test should load the assembly into a fresh collectible AssemblyLoadContext, read Widgets.Clip by reflection and assert that it contains a row's position, then unload the context.